When the tough grid's vertex and normal data are first cached, the mesh filter's mesh is read in a way that silently gives this renderer its own mesh copy. That duplicate wastes memory and can leak. The data should come from the shared asset without cloning it.

Right now, when m_toughGridMesh is null, the code reads component.mesh, caches it, and then copies its vertices and normals into m_toughGridVectors and m_toughGridNormals. The existing comment even admits that reading .mesh creates a per-renderer mesh instance. That is the problem. In Unity, the mesh property instantiates a unique copy the first time it is accessed. That copy is never shared and has to be destroyed manually, or it lingers. All we need is read-only geometry for hit calculations, so the copy is pure waste.

Reading component.sharedMesh returns the asset mesh directly and creates no instance, and the vertices and normals getters still return copies of the arrays. The caching behaviour stays the same: it still runs only once while m_toughGridMesh is null. There is one catch. We must never write through m_toughGridMesh afterwards, because that would change the shared asset for every user. Other uses of that field in the class probably need a quick check for writes. I'll update the comment to match. A test should confirm that no new Mesh instance appears after the first shot and that the cached vertex and normal counts match the asset.